The installer's shutdown logging code and a page initializer carry dead locals. There is an unused dictionary, a page-name variable that is read and then dropped, and an unused image provider lookup. Together they add clutter and hide what the code really does. Clean them out without changing behavior.

In the done handler, a Dictionary<string, object> with an ordinal comparer is built and never used afterwards. Inside the !AllStepsCompleted branch, a nested check for Status == AbortedByUser reads AbortedPageName into a local that nothing consumes. It probably once fed an analytics payload. The Utilities.LogStatus call with AbortedByUser just after it runs either way. The page Initialize override also fetches ImageResourceProvider into a variable it never touches.

I'm deleting these rather than wiring them up, because no consumer of that data exists today, and inventing one would be a feature rather than a cleanup. The one thing to confirm is that reading AbortedPageName and ImageResourceProvider has no side effects, since dropping the reads would otherwise change behavior. I still need to check both getters. If the existing tests cover this path, they should show the same Failure, Aborted and Done entries as before.